Two comments in the fieldbus configuration view model read like notes on a partial excerpt, saying "in the code shown". The doc comment on the IO-Link poll counter also claims it is never reset. Readers get a wrong picture of the polling logic, so the comments should describe the actual behaviour.

The constructor comment above the three IOLinkConfigViewModel handler subscriptions is right in substance. CloseDeviceDescription, StopMonitoring and the third handler are attached and, as far as I know, never detached, so the IOLinkViewModel keeps this view model reachable. But the hedge "in the code shown" makes no sense inside the source file, so I drop the phrase and keep the claim. The summary on IOLinkPeriodicPollCounter is worse. It says the field is not reset anywhere, but my reading is that it goes back to 0 on every third poll and again in StopIOLinkMonitoring. I still need to re-read the poll handler and StopIOLinkMonitoring to confirm both reset points before I write them into the comment.

I am changing only comments, not code. Detaching the handlers or changing the counter logic would be a behaviour change and belongs in a separate task. Nothing else in the project has to change, and since behaviour stays the same, no new test is needed. Any test of the poll cadence should still pass unchanged.